When a merge value is null, its placeholder field stays in the output as literal text. This happens both in the Word document replacement and in the HTML replacement. A null value should blank the field the same way an empty value would, so that generated documents never show raw placeholder names.

In the Word loop, the null branch sets replaceText to an empty string and stops there. It never sets findText and never calls mWordApp.Selection.Find.Execute, so the placeholder text stays in the document. The existing comment even says this. The HTML loop has an empty braces block for the null case, so pHTML keeps the placeholder there too. The non-null branches already do a find-and-replace keyed on nameString.Trim(), and a null value should go through the same path with an empty replacement.

The smallest change is to make each null branch do what its sibling does. In Word, that means setting findText from the trimmed nameString and running Execute with the same arguments as the non-null path, using empty replaceText. In HTML, it means calling pHTML.Replace with an empty string. I'll update the stale comment as well. Tests should check that a null-valued field disappears from both the Word output and the HTML output, and that other fields are still substituted correctly.